The code that checks the remote version file and launches or restarts DordelixKeeper is hard to read and misleads people. One flag is called "show console window" but actually holds the opposite, a "hide window" value, and that value goes straight into the process launcher. The flag that records whether the local network info file was parsed is named as if something were written. Some locals are declared and never used. After decoding, the version-file body is copied into an extra buffer sized by a length that is not obviously the decoded length. Clean this up so names say what values mean, with no change to how the keeper is launched.

Right now the keeper launch path computes `isLaunchDordelixKeeperShowConsoleWin` in two steps: it sets it to false, then assigns `!Program.sm_isDisplayDordelixKeeperConsoleWin`. So the variable is true exactly when the console window should not be displayed. It is then passed to `ProcessMng.StartProcess` as the third argument, so that parameter behaves like a "hide" flag and the current name says the reverse. The connection class that also relaunches the keeper from `onClose` already calls the same expression `isHideWindow`. I'll use that name in both places here: the launch routine and the restart branch after an unexpected shutdown. The value passed in stays the same. Only the name changes.

The local network info check has the same kind of naming problem. `isWriteLocalNetInfo` becomes true only when `localnet_info` exists and `JsonMapper.ToObject<LocalNetInfo_st>` succeeds, and it is false otherwise. Nothing is written. It marks a successful read, so `isReadLocalNetInfo` describes it. The early return with the message box when it is false must stay as it is. I'll also declare `mgkLaunchParam` at the point where it gets its value instead of setting it to an empty string first. The result is still "-main_ip " followed by `Program.sm_goserDomainName`, because concatenating "-main_ip", " " and the domain produces the same string.

Both the download routine and the keeper launch routine contain `VersionDownloadInfo_st verInfo = param as VersionDownloadInfo_st;` and then never touch `verInfo`. Before I delete those lines I'll check the rest of each method to make sure nothing further down reads it. As far as I can tell they are only noise.

The version file read is the one place where behaviour might shift. After `ShBase64.InternalDecode`, the code allocates a `readLen_all`-sized array and copies that many bytes out of the decoded buffer before `Encoding.UTF8.GetString`. `readLen_all` is the total read off the stream before decoding, so it probably does not match the decoded length. If the decoded buffer is shorter, `Array.Copy` throws. If it is longer, the copy cuts the JSON off. I still need to look at how `InternalDecode` sizes its output, but decoding the whole decoded array is clearly what is meant, and it removes the extra allocation. The log line and the rest of the parsing read `versionFileJsonStr` as before.

This fits with the smaller cleanups in the networking code that go with it. `m_connectBreakTime` becomes `m_connectBreakCount`, since it counts closes against the threshold of 5 and is not a time. The `temp_bs*` buffers become `encoded_bs` and `decoded_bs`. "Heatbeat" is corrected to "Heartbeat". The `(MsgBase)` casts from a `MsgBaseRes`-constrained generic are dropped because they are redundant. None of these change when the keeper restarts or what bytes go on the wire. I'll search the project for any other references to the renamed members.

A test should check that a valid version response decodes to the expected JSON text, including a body where the decoded length differs from the raw read length. For the launch it should check two things. `StartProcess` must receive `-main_ip <domain>` and a third argument equal to `!sm_isDisplayDordelixKeeperConsoleWin`, both on the first launch and on the restart path. A missing or unparseable `localnet_info` must still show the message box and return without starting the keeper.